After converting a CLMN file, the app always announces a "name.codf.torvatro" file in the working directory and offers to open it on Yes. That name is fixed whatever format was chosen, including the h5 export, so the message can be wrong and opening can fail. The conversion should finish without this misleading prompt and without opening anything.

Right now the CLMN import handler builds saved_CLMN_File from DirName_CLMN, FileSansExt_CLMN and a hard-coded ".codf.torvatro" before the Select Case on FileExtension_CLMN. After any branch runs, including the one that calls Save_un_dataset_h5(CLMN, True), it shows a "succes" MessageBox saying that file was created. On Yes it calls OPEN_TORVATRO_FILE on that path. The name is never checked against what the save routine in the chosen branch actually writes, so the message probably names a file that is not always there. Yes can then try to open something that does not exist. The No and other branches do nothing.

I could work out the real output path for each branch, but that would copy the naming logic that lives in each save routine and could drift from it. It is simpler and more honest to drop the prompt, the auto-open and the now-unused path variable. The Try/Catch around the conversion stays as it is, so failures still go to the existing handler. I should still check whether callers or users relied on Yes opening the result. A test should convert both a text CLMN and an h5 case and confirm that no success dialog appears and no file open is attempted afterwards.